The main form's event handler names are misleading. The method named frmMain_Load actually runs on Shown, the real Load handler is called frmMain_Load_1, and cmEdycja_Click actually handles the Edit menu's DropDownOpening. Rename these so each handler's name matches the event it serves, keeping behaviour exactly the same, so future maintainers aren't misled.

Right now the designer wires this.Shown to frmMain_Load. That handler loads app settings and rewrites the autostart registry value. It also wires this.Load to frmMain_Load_1, which counts running processes with this executable's path to spot a second instance. The Edit menu's DropDownOpening is wired to cmEdycja_Click, which enables or disables the edit items based on how many items are selected in lvList. The summary comment on the Shown handler has to explain that it is "attached to Shown rather than Load", which shows how confusing the names are.

I'll rename the methods to frmMain_Shown, frmMain_Load and cmEdycja_DropDownOpening, and update the designer subscriptions to match. This is purely a rename, with no rewiring or moving of logic. The order matters: the old frmMain_Load becomes frmMain_Shown before frmMain_Load_1 takes the name frmMain_Load, otherwise the two methods clash. I'll trim the doc comment so it no longer apologises for the name. Anything else that refers to these handlers by name still needs a look. A quick check should confirm that the single-instance check still runs on Load, settings still apply after the first display, and the Edit menu items still toggle on opening.